A catalog loaded by URL is not reliably unloaded and reloaded by that same URL. Unloading should remove its keys from the Addressables locators. Loading it again should restore them from the map already read, without reading the catalog file again, so repeat visits stay cheap.

This component loads its remote catalog in the async setup path with `_catalogLoader.LoadCatalog(CatalogUrl)` before pulling the box-art texture through `_addressableLoader`. In `OnDestroy` it calls `UnloadCatalog(CatalogUrl)`. The loader's behaviour is changing: an unload drops the locator but keeps the parsed map, and a later load of the same URL re-registers it. The new test pins this down. It loads from a temp file and checks that `Addressables.ResourceLocators` holds the key. It unloads and checks that the key is gone. It deletes the file and loads again, expecting the key back. The test still calls `LoadCatalog(url)` with one argument, so the new second parameter is probably optional.

Neither of this component's calls needs to change to match the new signature, since the test calls both with one argument. I pass `false` explicitly to both so the load and the unload agree on the mode. That probably keeps this component's one-off load and unload pairing as it is rather than taking the default. I still need to check what `false` means in `CatalogLoader`, and whether other callers need the same choice.